The service client decides whether to run as a hub client or as a standalone server by comparing `Configuration.ServiceMode` with bare numbers (2 and 3). Nobody reading it can tell what those numbers mean, and they could drift from the named modes used elsewhere. The checks should name the connection mode they mean, and behaviour must not change.

Right now the client type compares `Configuration.ServiceMode` against literal integers in four places. In the constructor, 2 makes it grab `ClientController.Instance` to reach the hub. During status init, 3 marks `CurLocalStatus.LocServStatus` as connected. Further on, 3 makes it set up the local server for health checks and register requests. In `Start()`, 2 makes it call `ClientController?.Connect()`. A comment next to the first check even calls mode 2 "switch", which shows how little the number tells a reader. There is a `ConnectionMode` enum in `fenrilio.mtc.core.service.enums` with `Client` and `Standalone` members, so I'll import that namespace and compare against `(int)ConnectionMode.Client` and `(int)ConnectionMode.Standalone`.

Comparing through an int cast keeps `ServiceMode` as it is, an int, so the configuration loading and any stored values stay untouched. Changing the config property's type would reach into other files. This only keeps behaviour identical if `Client` is 2 and `Standalone` is 3 in the enum, and I still need to check those values before relying on it. A test should build the client with ServiceMode 2 and with 3. With 2, the hub controller should be used and Connect called on Start. With 3, the local status should show connected and the local server should start.